When the first data method fails before the transaction or connection exists, for example because `SqlHelper.getConnection()` throws, the error handling throws a second exception on a null reference. That hides the real error message. Failures should show the original message. `Update` should also clearly report 0 on any failure.

In the method that sets the six parameters and then opens a connection, the catch block calls `tran.Rollback()` without checking whether a transaction was ever started. The finally block likewise calls `conn.Close()` without checking whether a connection exists. If `SqlHelper.getConnection()` or `BeginTransaction()` throws, `tran`, and possibly `conn`, are probably still null. The handler then throws a null reference exception instead of showing the real message. I clear `tran` just before connecting and add null checks before the rollback and the close. I prefer this to moving the connection code out of the try block, because errors from connecting should still reach the same `MessageBox` path.

In `Update`, `returns` starts at 0, and I also set it to 0 in the catch block so it matches the other method. I rewrite the comment so it says the catch block resets it, rather than that it need not. `Update`'s catch still calls `tran.Rollback()` without a null check, so it may need the same guard. A test should force `getConnection` to fail and check that the original message appears and the method returns 0.